When I drag a track to a new position in a playlist, the order is saved, but it gets lost if I navigate to another node and come back. Pushing that playlist to AutoPlay also uses the old order. The playlist node should always reflect the order I dragged.

Both reorder paths, MoveTrackToIndex and the move method below it, do the same three steps. They shift the item within _allTracks, persist the order through _repository.SaveOrder, and then call only ApplyFilter. An existing comment already admits the gap: the node's own Tracks list isn't updated by this reorder. The visible list looks correct. But re-selecting the node reloads from that stale node list, and so does pushing the playlist to AutoPlay, which probably reads the node's tracks as well. So both show the pre-drag order.

The fix is to call RebuildNodes instead of ApplyFilter in both places. Patching the node's list by hand would duplicate logic that rebuilding already does. I still need to check two things. First, that RebuildNodes reapplies the filter itself. Second, that it keeps or restores the current selection, so rebuilding doesn't throw away what the user is looking at. The test should drag a track in a three-track playlist, select a different node, select the playlist again, and assert the new order. Then it should push the playlist to AutoPlay and assert that same order.